Reporting Google Play Games achievements back to the game does not work. When a returned achievement ID is matched to its GPGSetting entry, converting it to our internal number 1 to 81 fails. The lookup reads the number from the wrong place and, with the current naming, finds "ID" where it expects digits. The two directions should use the same naming, ACHIEVEMENT_n_ID, and the reverse lookup should get the number from the value that matched, so that unlocked achievements map to the right internal ID and do not throw.

Two helpers have to agree. GetGoogleAchievementResource turns an internal achievement number from 1 to 81 into a string, currently of the form ACHIEVEMENT_ID_n, and returns an empty string for anything else. GetGoogleAchievementId goes the other way. It walks the public fields of GPGSetting, skips any field whose value does not equal the incoming string, and for the first match takes the text between the first and last underscore of the field's name and passes it to Convert.ToInt32. If nothing matches it returns 0.

The parsing is where it breaks. For a name like ACHIEVEMENT_ID_12 the first underscore comes right after ACHIEVEMENT and the last right before 12, so the piece in between is "ID", not "12". Convert.ToInt32("ID") throws, and the doc comment's own example, that ACHIEVEMENT_ID_12 gives 12, is wrong for the code it documents. The number sits after the last underscore, not between the two. Reading the field name was also an odd choice, because the comparison that picks the field uses its value, and the value is what the game and the platform exchange.

I want one fixed shape, ACHIEVEMENT_n_ID, where the number really is between the first and last underscore, and I want the parse to use the matched value, the fieldValue the loop already compares against resourceString. The switch in GetGoogleAchievementResource then returns the same ACHIEVEMENT_n_ID strings for 1 through 81, and the summary for both methods should say these are GPGSetting values. I also considered keeping ACHIEVEMENT_ID_n and taking the text after the last underscore. That would fix the parse, but it would still rest on the field name, which has nothing to do with what is matched. It is better for the forward map and the reverse parse to describe one string than for each to depend on a different property of the same field.

Edge cases follow from the Substring arithmetic. With only one underscore, IndexOf and LastIndexOf are equal and the length comes out as -1. With none, IndexOf is -1, so the start is 0 and the length is again -1. Both make Substring throw, and the existing comment covers this, reworded to talk about the value. If the middle part is not numeric, Convert.ToInt32 still throws. Values that match nothing still fall through to 0, and ids outside 1 to 81 still map to an empty string. I am not widening the switch or changing the empty-string and zero fallbacks.

Other things depend on this. GPGSetting's field values probably need to be, or become, ACHIEVEMENT_n_ID strings so that the forward map's output can be found by the reverse lookup. Whatever currently passes the output of GetGoogleAchievementResource to the platform, perhaps as a resource key or by reflecting on GPGSetting, needs checking so that it still resolves with the new strings. Any other code that builds or parses the old ACHIEVEMENT_ID_n pattern should be found and updated the same way.

A test should check both directions for every id from 1 to 81: GetGoogleAchievementId applied to the string from GetGoogleAchievementResource must give back the original number, which exercises the parse and the agreement with GPGSetting. It should also check that 0 and 82 give an empty string, that an unknown string gives 0, and that a two-digit case like 12 parses in full rather than being cut short.